Path-gradient fills lose their focus scales. Only the centre colour's single point is kept, so any inner area meant to be filled solidly with the centre colour is lost, and such gradients render differently from the source. The shading should carry focus scales through to the GDI+ brush it becomes.

Today PathGradientBrush2 stores the outline path and the centre point but no focus scales. BrushCloner builds a GDI+ PathGradientBrush from it by setting CenterPoint and a ColorBlend. The FocusScales property is never set, so GDI+ falls back to its default, where the gradient collapses to the centre point. A gradient whose source asked for a larger solid core renders with the wrong falloff. I will add a focusScales field to the shading, defaulting to PointF.Empty, which matches the (0, 0) meaning of "centre point only". I will give it a getter and setter in the same Get/Set style as GetCenter, and have the cloner copy it onto brush.FocusScales.

The value is not a constructor argument because most fills never set it, and the default already gives today's output. Whatever reads path gradients, probably FillReader, still needs a look to see whether it can populate the value. A test should clone a shading with non-zero scales and check that the GDI+ brush reports the same FocusScales. It should also check that an untouched shading yields (0, 0).